The document-type enumeration is being moved to one set of canonical names. Fiscal receipts are called `Scontrini` (sales code already uses that name) and the old `ScontrinoFiscale` member is going away. The warehouse-movement code still checks for the old name in every place where it decides how to treat a receipt, so it will stop compiling or stop recognising receipts. Receipts must keep their current treatment: the sign comes from the reason's `SegnoCausale`, and reason lookups do not exclude zero-availability reasons. Every other document type must behave exactly as it does now.

Today this class repeats one rule in many places. When the document type is the fiscal receipt, the movement sign comes from the reason's `SegnoCausale`. For every other type it comes from `FlagQtaDisponibile`. The rule is applied when Causale1 and Causale2 change on a row, which decides whether row details and origin links get wiped. It is also applied in the header check that follows the depot validation, and in the parameters for the depot/reason lookups and the multiple-product insert. In the two reason lookups, the receipt test works the other way round: a non-receipt document gets a filter on `FlagQtaDisponibile` not equal to 0, while a receipt gets no such filter.

The problem is naming, not logic. The enum is being moved to canonical names across the modules. Other files are moving to `DDTEmesso`, `MovimentoDiMagazzino`, `FatturaEmessa` and `NotaDiCreditoEmessa`. The receipt type is settling on `Scontrini`, which sales code already uses alongside `NotaDiCreditoSuScontrino`. Every check here still names `ScontrinoFiscale`. Once that member is gone, each comparison has to point at `Scontrini`, or receipts would slide into the `FlagQtaDisponibile` branch and get the wrong sign and the extra lookup filter.

One option is to keep `ScontrinoFiscale` in the enum as an alias with the same value. I'd rather not. Two names for one value make switch statements, `ToString` output and any name-based persistence ambiguous, and the whole point of the cleanup is a single name per type. Another option comes from the code's own comment, which says the sign rule is repeated wherever this class derives a sign. That invites pulling it into one helper. It would be a worthwhile refactor, but it reshapes several call sites that have different null handling and different reason sources (`CausaleMagazzinoEDI`, `CausaleMagazzino2EDI`, the nested `CausaleMagazzino2`, row results from `GetCausaleMagazzinoResult`). I'll keep this step a straight rename so behaviour stays identical and the change is easy to review. Extraction can come afterwards.

The edge case to watch is `ScontrinoFiscaleIVA`. It is a separate member, still used in the sales transport-sheet rules, and none of these comparisons should match it. Receipts of that type must keep taking the `FlagQtaDisponibile` path here, as they do today. I also need to be sure every occurrence in this file moves together. If one is missed, the sign derived for the header, for the lookup parameters and for the rows would disagree, and that is exactly what the duplicated-rule comment warns about.

Outside this file, the same rename has to land in accounting (the plafond and printed-registers checks), in the sales header logic that switches the counterparty lookup to cash registers, and wherever else the old member is referenced. The build should catch any leftovers once the old member disappears. What it cannot catch is the stored data. I still need to check that `Scontrini` has the same underlying value that existing receipt documents were saved with. If the two members had different numbers, old records would stop being recognised as receipts.

Tests should pin down several things for a `Scontrini` document: the header sign, the Causale1 and Causale2 row signs, and `param.Causale1_FlagQtaDisponibile` all come from `SegnoCausale`; both reason lookups omit the not-equal-zero filter; and the Causale2 parameters for the lookups use `SegnoCausale` when a second reason is set. The same cases with an ordinary movement and with `ScontrinoFiscaleIVA` should show `FlagQtaDisponibile` being used and the filter present.